The test menu's quick-start button for a battle only proves that the Battle scene loads, not that it works. Starting a battle from the Menu scene should run a properly prepared battle all the way to its end and pay out its reward, the same as a real quest does.

Right now the dev test runs the Menu scene, shows the screen, calls KMenu startQuest, and only checks for the FPS label and that a "scene Battle" line appears. That passes even when the battle has no prepared quest data and never finishes. I suspect startQuest depends on state that a normal quest flow sets up first: a chosen chapter, a quest, and a saved formation. Without that state it loads an empty battle. So the test should first go home, open the map, pick the chapter and grid/1, open the formation and start a battle the normal way, wait, then load Menu and trigger startQuest. That reuses the prepared state instead of asking the test menu to invent it.

The test should wait long enough for the battle to end, 40 steps here. It should keep the FPS assertion. It should also check that the gold reward text "+120" shows up after the last "scene Battle", so it cannot pick up the earlier battle's output. The related story, wave and maze battle tests probably rely on the same runner changes in other files.